In the balanced-run grouping routine, the counter that numbers each group is called `cb`. That name says nothing about its role, and this makes the grouping logic and the later per-group loop hard to follow. Rename it so its purpose is clear, with no change in behaviour.

The routine walks rows in seq order and keeps running debit and credit sums. Each time the two sums are equal before a row is added, it increments `cb`. It then writes `cb` into that row's `grp_no` and adds the row's `dr_amt` and `cr_amt`, treating DBNull as zero. Afterwards a loop runs from 1 to `cb` inclusive to compare debit and credit per group. So `cb` is really the count of groups, or the current group number. The short name hides that, and the same variable drives both the assignment and the loop bound.

I'll rename it to `grpCount` at its declaration, its increment, the `grp_no` assignment and the outer loop bound. Nothing else changes: the start value of 0, the equality test, the inclusive upper bound and the DBNull handling all stay the same. This fits the other naming cleanups being done alongside it. Since this is a pure rename, any test should check that `grp_no` values and the per-group results come out exactly as before.